This test is unreliable and leaks state. It sometimes acts on the wrong main window or acts while another window is still showing. If it fails or throws early, the persisted noclose setting can stay on, which affects later runs and the real application. The test should target the current main window, wait until it is really alone, and always leave settings clean.

In the polling callback, all open forms are snapshotted. Modal forms, or every form once the deadline passes, are closed. Then it takes the first frmTClip whose Opacity is 1 and works on it. If an earlier instance is still in Application.OpenForms, "first fully opaque" can pick that stale window instead of the newest one. Nothing stops it from closing main while some other form, a dialog or a fading window, is still visible. I'll take the last frmTClip, which is probably the most recently opened. The callback should return early unless that form is fully opaque and no other form is visible. That way the next tick retries instead of acting too soon.

The noclose flag is only cleared inside the callback after the deadline. If an assertion or exception ends the test first, the persisted value stays true. The finally block already kills the second process. It should also reset noclose to false and call Save so the stored setting is always restored. A test should confirm that the hidden and trayed assertions still hold, and that noclose reads false after the test in both the success and failure cases.